The task-status menu code in this view uses two identifiers whose names say nothing about their purpose. One is a field holding the list of statuses, with a stuttering name. The other is the click handler for the status buttons, named with a run of repeated letters. Anyone maintaining the status-assignment flow has to read the bodies to work out what these are. Rename both so their names describe the status list and the status-button click. Behaviour stays exactly the same, and the comments that mention them stay accurate.

Today the view keeps the statuses loaded from `mydbinit.mycontext.statustaches`, ordered by `ordre`, in a field called `liststatusss`. For each status it builds a `BarButtonItem` whose Tag is the status id and wires its `ItemClick` to `Rrrrr_ItemClickAsync`. That async handler later looks the chosen status up in `liststatusss` by `statustacheid`. It uses the match to update the selected rows in multi-selection, or the current row otherwise. Both names are unclear. The handler's name gives no hint that it handles status clicks.

I'll rename the field to `liststatuts` and the handler to `Statut_ItemClickAsync`. This follows the French "statut" wording already used for the status concept. The surrounding comments are partly French, so the names fit the codebase. I'm doing a plain rename and not a larger restructuring. Pulling the lookup into a helper or replacing the list with a dictionary would change code paths, and the goal here is readability with no behavioural risk.

Every reference must move together. That means the field declaration, the assignment in the loading block, the foreach over it, and the event subscription. It also means the handler signature and both `FirstOrDefault` lookups in the multi and single branches. The comment explaining why the list is cached and the comment saying which handler parses the Tag both name these identifiers, so they get updated too. Otherwise the comments point at names that no longer exist. The field is private and the handler is wired in code rather than by name in markup, as far as I can tell. Still, I should search the project, including any XAML, for the old handler name before finishing, in case something subscribes to it by string.

There is no logic change, so a compile is the main check. A quick manual test should confirm two things. Clicking a status button still updates the status of several selected rows. With a single current row, the click still sets both `statustacheid` and the `statustache` navigation object on that row.